Restoring an entry from change history is broken in two ways. First, the permission check still reads the old access model: administrator membership flags, role assignments with an unassigned date, and a separate restore permission. It should instead follow the current model, where a member must have an approved, undeleted membership in the organization that carries the Admin role. Second, restoring fails or mis-converts values for fields whose snapshot values are not plain strings. Administrators need restore to work reliably, and the refusal message should name the people who are actually allowed.

The guard before a restore runs one query on Members with query filters ignored. It passes if any of three things holds for the organization: an active, undeleted membership whose Role string is Administrator; an Administrator or SystemOwner role row with a null UnassignedOn; or an undeleted UserPermissions row with CanRestoreHistory set. That model no longer matches how membership is stored. Memberships now have a Status and an IsDeleted flag, and roles are attached through OrganizationMemberRoles rows that point at Roles. So the guard is checking data that the rest of the app no longer maintains.

I'll start the query from db.OrganizationMemberships instead. It requires the actor's membership in this organization to have Status Approved and not be deleted. It then requires a non-deleted OrganizationMemberRoles row for that membership whose RoleId resolves to a role named "Admin". I'm matching on the literal "Admin" because that is the role name in the new tables. The old CharitySyncRoles constants may not line up with it, so I should check whether a shared constant already holds this value. I'm also dropping IgnoreQueryFilters. Deletion is now tested explicitly, and any global filters on these sets should agree with that, but this is worth confirming. The refusal message becomes "Only application administrators or organization administrators can do this." This query only covers organization admins. The application-administrator path still needs a look, to make sure it is honored before this check or somewhere else, so that the message does not promise access that is never granted.

For the restore itself, the snapshot is currently read as Dictionary<string, string?>. Each non-null value then goes through Convert.ChangeType with the invariant culture, after unwrapping any Nullable type. That breaks on types ChangeType cannot handle, such as Guid, DateTimeOffset or enums, and on snapshots whose values are JSON numbers or booleans rather than strings. Reading the snapshot as Dictionary<string, JsonElement> and deserializing each element straight into property.PropertyType lets System.Text.Json convert into the declared type. I'm not writing per-type conversion code. Unknown or read-only keys are still skipped, and fields missing from the snapshot keep their current values.

Edge cases matter here. A JSON null should clear reference and nullable properties. A null for a non-nullable value type probably throws, and I should decide whether that is acceptable. I'm using default serializer options, so the property names and enum format in the snapshot must match how BeforeJson is written, and the writer's options need a look. Tests should cover four things. First, restoring a snapshot with a Guid, a nullable date, an enum, a null and an unknown key. Second, that an approved Admin is allowed. Third, that pending, deleted, or non-Admin memberships are refused with the new message. Fourth, that a deleted role link does not grant access.